The database helper's error handlers call ToString on exception messages that are already strings. The same kind of redundant work shows up elsewhere in the project: casts to types values already have, and throwaway temporaries. None of it changes behaviour, but it clutters the code and draws analyzer warnings. The error dialogs should look exactly as they do now, with the same text and captions.

In this file, the catch blocks of GetValue, GetReader and both ExecuteSQL overloads pass ex.Message.ToString() to MessageBox.Show. SqliteException.Message is already a string, so calling ToString only returns the same reference. I'll pass ex.Message straight through. The captions stay as they are, including the "CDatabase::GetValue" caption in GetReader. That caption looks like a copy-paste slip, but changing it isn't part of this cleanup, and the dialogs should be unchanged. Each handler still returns null or false after showing the box.

The same pass covers other files. ClickedRow gets added to an int, so the int cast isn't needed there, and ToInt16 already returns a short that widens implicitly to int. The arithmetic assigned to the long time-remaining value is done in int and widened on assignment, so dropping the long cast is fine for time-of-day values. I also inline temporaries for DateTime.Parse and DateTime.Now, and the formats "H:mm" and "yyyy-MM-dd hh:mm tt" stay the same. There is nothing new to test. A check that a forced SqliteException still shows the same message and caption, and still returns null or false, would pin this down.